The weapon pickup code is harder to read than it should be. In the ammo-scatter logic, the NavMesh hit and the candidate drop point have cryptic names, and the raycast passes a bare -1 as its area mask. In RecoverSetup, a rarity value is called "type", which is confusing next to the ammo-type variable used elsewhere in the same class. I want clearer, self-describing names and the named all-areas constant used in place of the magic number. Behaviour must stay exactly the same.

Today, when no ammo is found nearby, the pickup picks a quantity, and for each unit it builds a random point 0.7 to 1.5 units away in a random horizontal direction. It raycasts along the NavMesh from the pickup's position to that point and skips the drop if the ray hits something. Otherwise it drops the ammo a quarter unit above the point. The hit is named nMH and the point is named ofs, which suggests an offset even though it is an absolute position. The area mask is a literal -1. In RecoverSetup, a weighted choice among COMMON, UNCOMMON and RARE goes into a variable called type, while the ammo code above uses type for the ammo kind.

I'm renaming the hit to hit, ofs to dropPos, and the rarity local to rarity. I'm also swapping -1 for UnityEngine.AI.NavMesh.AllAreas. That constant is the all-bits mask, so the raycast keeps the same meaning. I'm not adding a helper or changing the flow: the continue/else structure stays, and so does the fact that AmmoPickup.Create runs before the raycast check. A skipped iteration still creates an ammo object and never drops it. That is a separate issue I'm not fixing in a naming pass.

The same kind of cleanup is happening in other classes, such as the LaserPointer loop variable in WorldPickup. Nothing outside these methods refers to the renamed locals, so no callers change. The useful test is behavioural: with a fixed random seed, ammo scatter positions and the descriptor passed to the SetUp RPC should match what they were before.